The setting names for the app pool and application allow/deny lists are written as literal strings inside the IIS server manager helper. A typo or a later rename would go unnoticed by the compiler. These names should come from one shared, centrally defined place.

Today the IIS7ServerManagerHelper constructor builds two NameFilteringUtil instances, one for app pools and one for applications. Each is passed a pair of literal keys such as "agent.dotnet.app_pool_denylist" and "agent.dotnet.application_allowlist". Because these are plain strings, nothing ties them to the other places that read or document the same settings, so they can drift apart silently. I want the constructor to refer to the shared setting definitions under the telrario grouping instead. That way the compiler checks every use.

The filtering logic stays the same. AppCollectionBuilder still gets the same two filters, fileWrap and applicationFactory. The main risk is the key values themselves. If the shared definitions do not resolve to the exact strings users already have in their configuration, their allow and deny lists would stop applying. I need to check what those definitions hold, and whether the shared definitions and any other consumers of these keys need updating too. A test should set a denylist entry under the configured key and assert that the matching app pool or application is excluded. This confirms the key resolves correctly end to end.